The helper classes that add extension members to types like the OTel span, ILogger, ILogWriter, IFileProvider and Module carry an unclear `Typex_` prefix, such as `Typex_OTel` and `Typex_ILogger`. The name says nothing about what the class is for, and call sites in the workspace discovery and module resolution code read awkwardly because of it. These helper classes should follow the usual .NET convention of naming an extension class after the type it extends with an "Extensions" suffix, and every caller should use the new names. Behaviour must not change.

The workspace discovery code calls its helpers through static classes that start with `Typex_`. DiscoverWorkspacePath tags the span with `Typex_OTel.SetTag` and logs failures with `Typex_ILogger.LogError`. PropagateMagicDependencies filters resolutions with `Typex_Module.hasPropagatedDependencies`. The platform dependency check calls `Typex_Module.getMicrosoftSystemDependency`, and the critical module error loop also logs through `Typex_ILogger`. All of these are plain static calls that pass the extended object as the first argument. Only the class name gets in the way.

It is unclear why the prefix was chosen, and it gives a reader no hint of purpose. The common .NET convention is `<Type>Extensions`, so I am renaming the classes to `OTelExtensions`, `ILoggerExtensions`, `ModuleExtensions`, `ILogWriterExtensions` and `IFileProviderExtensions`. I could instead turn these into instance-style extension calls such as `span.SetTag(...)`. That would touch overload resolution and the generic calls such as `RecordException<ChangeModuleStatus>` and `AddEvent<object>`, and it mixes a naming cleanup with a change in call style. Keeping the explicit static form leaves argument order and generic arguments exactly as they are, so the only risk is a missed name.

One thing needs care. Two different `IFileProviderExtensions` exist: one in `Vallavan.FileSystem`, with `LogSummary` and `TryResolve`, and one in `Vallavan.Workspace`, with `GetFileStamp` and `GetFilesWithPattern`. Those call sites already use fully qualified names, and I have to keep them qualified so the two classes never clash. The same applies where `Vallavan.Basis.` or `global::Vallavan.Workspace.` prefixes are in use today. In this file the calls are unqualified, so the using directives have to resolve `OTelExtensions`, `ILoggerExtensions` and `ModuleExtensions` to exactly one type each. I should check that nothing else in scope already has those names. That includes the Microsoft.Extensions.Logging namespace, which has its own logging extension classes. If the names collide, I qualify the calls.

The rename has to cover every caller in the same step, or the build breaks. That means the other workspace and resolution agent files: the completion handler, the discovery tagging, the version comparer, the cache-miss log writer, the source module agent and the module status updates. It also means the class definitions themselves. I still need to search the whole solution for any remaining `Typex_` references, including reflection or string-based lookups, docs and tests. The message templates, tag keys such as "file.name" and "discovery.file.name", and the log text stay the same, so log and trace output do not change.

No new behaviour needs a test, since this is a pure rename. A clean build, with no `Typex_` identifiers left, is the main check. The existing tests should still pass unchanged. They should confirm that the "file.name" tag still appears on the DiscoverWorkspacePath span, and that a failed workspace module read still posts a `WorkspaceModule` discovery with the error result and logs the "failed reading workspace module file" message.